A "tr" command should centre the frame on the current point only when its first argument is literally -1 in the input. Today the centring decision can disagree with the earlier decision to skip mirroring and rotation, so frames can end up centred in the wrong place.

Two places look at the "tr" -1 case. The first, near the symmetry block, skips mirroring and rotation when psdo is "tr" and ps1 is -1, because the current point is already converted. The second, much later, centres the frame on Sx and Sy when ps1 == -1 and otherwise places the centre from the origin. Between them, ps1 probably goes through the symmetry and rotation conversion or other rewrites. So a converted ordinary coordinate could come out as -1 and wrongly trigger centring. The two tests can then disagree. I record the first decision in a boolean, trlast, declared before the token loop. It is assigned at the skip test and read at the centring test, so both agree on the raw input.

I reuse the existing condition rather than saving a copy of ps1, so the meaning stays in one place. trlast is not reset per command; it is only overwritten where it is assigned. I need to check that the assignment runs for every command that can reach the centring code, or a stale true could carry over from an earlier command. A test should cover two cases. A "tr" with -1 must centre on the current point. A "tr" with a regular argument must be placed from the origin, including under mirroring or rotation.